The shared helper library has renamed its request, number-parsing and session-writing helpers on AldaRaFun, and moved the settings lookup (GetCsbData) and the message text class (BeltedorTs) under the TalraRa namespace. The admin form-management page still calls the old names and qualified paths, so it no longer builds alongside the updated library. It needs to compile again against the new names and behave exactly as it does now. Listing, deleting, field setup, reordering, record handling, the optional captcha and paging must be unchanged for administrators.

This page reads nearly every input through the AldaRaFun helpers. FunRequest fetches a named request value. FunGetNum turns a value into an integer, which is then stringified for the section, form id, category and record ids, and kept as an integer for the page number. FunRequestSubStr fetches and truncates the name field to 150 characters. FunSetSesVal writes the admin menu id and base href into the session. Two spots also reach into the library by full path: AldaRa.AppCode.HdhGetData.GetCsbData("donforwebsiteyzm") decides whether the captcha input is shown, and AldaRa.AppCode.BeltedorTs.Yxxxyglytx supplies a red notice in the record view.

The library now exposes these helpers as AldaRaRequest, AldaRaGetNum, AldaRaRequestSubStr and AldaRaSetSesVal. The settings lookup lives at TalraRa.HdhDataGet and the message class at TalraRa.BeltedorTs. The companion pages make the same moves: the module page, the vote page and the member management code. That tells me the rename is project-wide and not something to paper over in this file alone.

I could put forwarding methods with the old names back into AldaRaFun, or add a using alias so this file keeps compiling untouched. I would rather not. The other callers are already switching, and shims would leave two names for every helper with nothing to say which one is current. So I update each call site to the new name and fully qualify the two moved lookups with their TalraRa paths, matching how the vote page now calls TalraRa.HdhGetSub and TalraRa.BeltedorSetXm.

I have to be careful about what is not renamed here. The session read right after the href write stays AldaRaFun.FunGetSesVal. The vote page keeps reading through FunGetSesVal too, so I leave it. FunTsxx and FunHistoryBack are not touched either. The unqualified HdhGetSub.DoDirExists and HdhGetData.GetDirData calls near the top resolve through this file's usings, and I leave them as they are. Whether every remaining Fun-prefixed method still exists in the library needs a look at build time, not a guess now.

Behaviour has to carry over exactly, because much of this page leans on the number conversion. CallalorZlb is numeric early on but is reassigned to the raw posted value in the delete branch. The move up and move down branches pass CallalorXxId through the character filter and then the number conversion. A missing page number arriving as 0 is treated as page one. I keep every call in the same place with the same arguments, including the repeated category lookup used for highlighting. I assume the renamed helpers keep the old semantics. The library change probably guarantees that, but I should confirm that AldaRaGetNum still returns 0 for empty or non-numeric input, since several checks compare against "0".

For checking, the first bar is that the page builds against the updated library. Beyond that, a test should cover the following. A non-numeric CallalorAllCs still reduces to "0". Bulk delete still skips unchecked record boxes, which convert to 0. The captcha field appears only when the donforwebsiteyzm setting equals the yes value. The record view still shows the notice text. The list pages at twenty rows with a missing page number landing on the first page.